Every FindByPK overload on SC accepts an extraWhere string, but the filter is never applied. The primary-key overload ignores it, and the PK and object[] overloads pass null along. Callers who supply a condition get the row regardless. The condition should actually restrict the lookup.

Right now FindByPK(dc, Id_SC, extraWhere) returns findByPK(dc, Id_SC).FirstOrDefault() and never uses extraWhere. The PK and object[] overloads forward an explicit null, so the condition is dropped at every level. A caller asking for "this key, but only if it also satisfies X" gets the row even when X fails, when null is what they expect. The fix is to keep the query returned by findByPK and, when extraWhere is not null, chain Where(extraWhere) onto it before FirstOrDefault. The other two overloads then need to pass extraWhere through instead of null.

A null extraWhere should behave exactly as today. A non-null string is applied as a dynamic Where, so a malformed expression will now surface as an error. The same silent-drop pattern appears in sibling entities such as RRTes, CN, ARImg, MG and DODB, so those need the identical fix. Tests should cover three things: a key match that fails the extra condition returns null through all three overloads; a matching condition still returns the row; and a null condition changes nothing.